Calling DisposeFillTextures on a series can throw a NullReferenceException when a fill, the reverse fill or the legend-icon fill has no bitmap texture yet, or has already had it released. Cleanup should succeed either way, because a failure during disposal breaks teardown.

DisposeFillTextures currently calls Dispose directly on m_texture for m_fill, m_fillReverse and, when it exists, m_fillLegendIcon. It then sets each texture to null. The method itself leaves the textures null, so a second call, or a call before any texture was ever created, dereferences null and throws. The method already guards m_fillLegendIcon itself against null. It does not guard the texture inside it, or the textures of the other two fills.

The smallest fix is a null-conditional dispose on each m_texture, keeping the null assignment so the method stays idempotent. I would rather not wrap the whole body in a single null check. With one check, a missing texture on m_fill would wrongly skip disposing the reverse fill's texture. The fill objects themselves are probably never null, since the setters recreate defaults, so I leave those unguarded. A test should call DisposeFillTextures twice in a row, and also call it on a freshly created series, and expect no exception either time.